The mapping screen (MARD_Mapping) has no automated tests. It should be covered the way Program.Main opens it, working on the shipped mapping files: loading both grids, checking rows, and adding and deleting fields. These tests need the same isolated temporary Config folder that ConfigTests already sets up for each test, so the screen can change files without touching the shipped copies.

ConfigTests currently does the per-test setup itself. Its constructor creates a temporary folder named galdalia_ plus a GUID, copies the shipped Config files into it, makes it the working directory and points MarcMapping.CurrPath at it. Dispose restores the old directory and deletes the folder. A new test class for the mapping screen needs exactly this isolation, because the screen probably reads and writes the mapping files. Copying that setup into a second class would be duplication. Making one class inherit from the other would also bring in ConfigTests' own tests.

I'll move the setup into an abstract base, TempConfigFolder, and keep ConfigTests as a subclass with no setup of its own, so its tests behave as before. The constructor becomes protected and the folder path becomes protected, so subclasses can use it. Dispose becomes virtual so the UI tests can dispose their timer and form first and then call base.Dispose, which still restores the old directory and deletes the folder. The new tests should check the initial contents of both grids, that fixed rows keep their tag when clicked, the row order after add and delete, the renumbering, and that no message box appears.